In BrokerErrorHelper.CreateFaultForException, the UserValidationException branch tests the exception's type and then casts it again to read ValidationErrorReason. That repetition is noise, and it belongs to a wider cleanup of redundant casts and temporaries in the helpers. The fault it returns must not change.

Today CreateFaultForException checks `ex is UserValidationException` and then casts `ex` to `UserValidationException` inline to read `ValidationErrorReason`. When the reason is `FailedToAuthenticateAtEMSLicenserServer`, it builds an `AuthenticationFault` carrying `AuthenticationErrors.EMSLicenseAuthenticationFailed`. Otherwise it builds a plain `AuthenticationFault`. Either fault is wrapped in a `FaultException<AuthenticationFault>`. The type test and the cast both describe the same fact, so I want one construct that tests and binds. A type pattern in the `if` gives me a typed local, `userValidationException`, definitely assigned in that branch.

I could use `as` with a null check, but the pattern reads closer to the existing `is` and keeps the shape of the condition. Behaviour stays identical: a null `ex` fails the pattern exactly as it failed `is`. The other branches of the method probably deserve the same treatment, and I still need to check them. A test should confirm that both reasons still map to the same fault.